After a caller asks the activation wrapper for the installation ID, the InstallationID property still reads empty. The uses count is likewise not kept after the uses functions run. Both wrappers should hold these last-read values so callers can read the properties instead of passing values around.

Right now the installation-ID function builds the string, writes it into the ByRef parmInstallationID and returns. It never stores it in mInstallationID, so the InstallationID property stays stale. Both uses functions call ViewUses, with and without the counter, and pass the result back, but never assign it to mUses. I could make the properties call into the DLL on read. That would repeat a native call with its own error handling, so I would rather cache each value right where it is produced.

For uses, I set the field inside the Try, right after ViewUses. If the call throws, mUses keeps its old value. The other wrapper needs the same edits in its matching places. A test should check that pa.InstallationID equals the ID returned through the argument, for both wrappers. The uses property is probably worth pinning the same way.